When this form hands a chosen customer back to its owner, it casts the owner into locals with unclear names like frmTEST and frmCFFE. These read like leftover test code and say nothing about the form they hold. They should be named after the owner form, matching the frm-prefix convention used elsewhere.

Right now the switch on strOwnerForm casts this.Owner to PayPlanManagement or CashFlowForecastEdit. It then calls ReturnCustomer with strSaveText split on '|'. The two locals are called frmTEST and frmCFFE. The first suggests scratch code and the second is an opaque abbreviation. Behaviour is fine; only readability suffers. I'm renaming them to frmPayPlanManagement and frmCashFlowForecastEdit, which is the frm-plus-type-name pattern. I'm applying the same pattern to the XMLSetting dialogs in the receipt/pay plan buttons, where fSet becomes frmXMLSetting.

Both locals share the switch block's scope, but the new names differ, so they cannot clash with each other. The cast, the split on '|', and the ReturnCustomer call stay exactly as they are. No other file references these locals, so nothing further has to follow. There is no new behaviour for a test to check. A build, plus picking a customer from each owner form to confirm it still comes back, is enough.